When a screen shake is triggered while another is still running, and the new shake's fade value is 1 or more, the combined shake probably stops decaying and the screen keeps shaking. Stacked shakes should always die down.

In GameScreenController, when a new shake arrives while one is already active, h_shake and v_shake add the new amount. The fade is raised to fadeVect.x or fadeVect.y whenever that value is larger than the current h_shakeFade or v_shakeFade. I assume the fade is a per-step decay factor, so a value of 1 or more means the accumulated shake never shrinks. Because stacking keeps the larger fade, one caller passing 1 can keep the whole combined shake going.

My fix is narrow. In the stacking branch only, when the incoming fade is 1 or more, I store 0.9 instead. The existing comparison still decides whether the fade is raised, and fades below 1 pass through unchanged. Both axes get the same treatment. I am not touching the fresh-shake else branch, so whether a first shake can still take a fade of 1 or more needs a separate look. If an earlier fresh shake already stored a fade of 1 or more, the comparison fails and nothing changes unless the incoming fade is larger, in which case 0.9 is stored. A test should stack two shakes where the second has fade 1 and confirm the fade is 0.9 and the shake decays. A second test should stack a shake with fade 0.95 and confirm it is kept as is.